The desk state for an order comes out differently depending on which lookup is used. The overload that takes desk data treats an Advance order as occupying the desk but leaves a Confirmed order's desk Free. The overload that takes an order state does the opposite for Confirmed. On top of that, searching for UnClean desks uses the UnReceive order code, even though Pay orders are the ones that make a desk UnClean. Confirmed orders should show as Using in both lookups, and the UnClean search should agree with how UnClean is assigned.

Right now the desk-data overload picks the first order in OrderList and switches on its State. Received, Using, Place and Advance map to DeskState.Using. Going by its comment, UnReceive maps there too. Confirmed is not listed, so it falls through to DeskState.Free. The OrderState overload lists Confirmed alongside Received, Using and Place as Using, and its comment says so, "unlike the DeskData overload above". The reverse mapping, from DeskState to an order state value string, uses (int)OrderState.UnReceive for UnClean. The comment there admits GetState maps Pay to UnClean, so the two directions are not inverses.

I could fix this the other way round, by adding Advance to the OrderState overload. But the OrderState overload already treats Confirmed as Using, and a confirmed order plausibly occupies a desk, so I align the desk-data overload with it. I replace Advance with Confirmed there. That means an Advance order now leaves its desk Free in the desk-data overload, and the leading comment changes to name Advance instead of Confirmed as an unlisted example. UnReceive still differs between the two overloads. I keep the comment that says so rather than widen this change. For UnClean I switch the lookup code to OrderState.Pay so it matches GetState's Pay-to-UnClean mapping, and I update the comments to describe what the code does after the change.

The concatenated state value probably feeds a query or filter elsewhere. Those callers still need a look to confirm they expect the Pay code for UnClean. A test should check three things. First, a Confirmed order gives Using through both overloads. Second, an Advance order gives Free through the desk-data overload. Third, the UnClean lookup string equals the Pay code's integer value.